The Ubisoft Connect launcher takes its library store from the Games key, unlike the other launchers. It also tags detected games with the Windows platform rather than Ubisoft Connect. Its games should come from the local library and show as Ubisoft Connect, so that filtering and grouping by launcher work.

UbisoftConnectLauncherService resolves its ILibraryStore with FromKeyedServices(LibraryType.Games). The GOG, Riot and Zendavia launchers are moving to LibraryType.Local, so Ubisoft should use that key too and read from the same store. When the service builds a game record from an install directory, it sets Platform to UnflaggedGamePlatformType.Windows. That names the operating system, not the launcher, so any platform filter puts Ubisoft games in with plain Windows entries. The UbisoftConnect value fixes that, the same way Riot gets Riot and GOG gets Gog.

The ask is only to swap the key and the enum value, not to rework the registry-hive scan. I still need to check that a Local key is registered in DI and that the UbisoftConnect enum member exists. Otherwise resolution or compilation fails. A test should resolve the service from the container and check that a detected install has Platform set to UbisoftConnect and InstallStatus set to Installed.